The device detail window's code-behind is full of throwaway locals: a value is stored in a variable on one line and used exactly once on the next. There is also a local that is assigned from the DataContext and never read. This makes the load, save and selection code longer and harder to scan, and it hides which values matter. The code should read directly with no behaviour change. Lists still load from the same queries, the combo boxes still fill and select the same way, and validation still shows the same message.

Right now several handlers in this window compute a value, put it in a local, and hand it on at once. The comcmd list for a device is fetched into ListComcmd and then assigned to entity.ListComcmd. The enabled-type filter " And Enabled=1 " is held in wheredtc before it goes to GetDeviceTypeEntityList. The filtered type lists for cbbDeviceType go through tlist and alist. The result of StringValueIsNum is held in b only to be negated. In the lock-user section, four tempIndex locals each carry an IndexOf result into a combo box's SelectedIndex. One handler also casts DataContext to DeviceEntity into mod, and nothing seems to use it.

No bug drives this. The cost is readability: each extra name makes a reader check whether it is reused later, and here none is. The same tidying fits the neighbouring windows and helper classes, so this file should match them.

I want to inline each of these expressions at its single use and drop the unused mod local. I am deliberately not going further. I could fold the repeated Where(...).Count() > 0 followed by First() into a single FirstOrDefault, or turn the "And ..." string fragments into something structured. Both would change how the code evaluates or how the data layer is called, and that belongs in a separate, reviewable change. The ToList() calls stay in place, so cbbDeviceType.ItemsSource still gets a materialized snapshot and not a lazy query over _ListDeviceTypeCfg. The Trim() in the IrdaModule check stays too, so only the trimmed copy is validated and the stored value is left alone, as the existing comment says.

Edge cases are mostly about evaluation order and side effects, and inlining keeps both. Each inlined local is read exactly once, right after it is assigned, with nothing in between. The mod cast uses as, which cannot throw and has no side effect. Still, I have to confirm that nothing later in that handler reads mod, or the build will fail. In the category-change handler, the SelectedItem cast and the deviceGRPID == 5 camera branch are untouched. The order of setting ItemsSource and then SelectedIndex = 0 stays the same. For the lock-user combos, IndexOf still gets the same first matching element, and the selection is assigned only when a match exists. The empty-category case in loading still filters on whatever deviceGRPID was chosen, so it behaves as before.

Nothing outside this file has to change for it to compile, because no member or signature moves. The DataManager calls keep the same filter strings and the same empty order argument. Still, I will check for any warning-as-error setting that might have depended on these locals.

Since behaviour must not change, a test should pin down the observable results. Opening an existing device should show its comcmd list in lvComcmd. The type combo should list only enabled types of the device's category, and switching category should refill it and select the first entry. Saving with a non-numeric module number should still show the same message and not save. In the lock-user dialog, each combo should preselect the entry matching the stored scene, auto-disarm, enable and push-event values, and should keep its current selection when nothing matches.